Holding a finger on the Try Me tile reopens the app wall on every frame the press lasts. It should open once per press and again only after release. The menu also reads the screen size when it is built, before the engine has a real screen, so button placement can be wrong.

Right now the Menu constructor reads the screen size, and buttons placed from SW and SH keep those values. The engine builds components before Screen is meaningful, so I am moving that setup into Awake, which Unity calls at the proper time. This harness plays the engine's part, so it must call Awake and then Start, in that order. Otherwise the size is never read. The harness header comment should describe that order too. The tests now set the screen to 0 by 0 while constructing and to 1280 by 720 just before Awake. That pins down that the size is taken in Awake and not at construction.

The repeat opening comes from the else branch, which sets istexTryMe back to true whenever the tile is not triggered, even while button 0 is still held. So the next held frame fires again. Guarding that reset with !Input.GetMouseButton(0) re-arms the tile only after release. This is a smaller fix than tracking press edges separately. In this harness a "tap" line holds the button and an empty line releases it. A test should check that extra held frames print no further leadBoltWall and no texTryMe draw, and that after one empty frame a new tap opens the wall again.